The customer window builds its session title by looking up the current engine stage in a fixed table of display strings. The engine now gets a new stage that it reports while the engine process is being launched, before setup proceeds. The window has no title for that stage, so an update carrying it will probably fail when it is applied instead of showing a normal status. Users should see an ordinary friendly title during that early launch phase, in line with how the rest of the session start is presented.

In `Apply(EngineUpdate update)` the window stores the update, logs stage changes, and then looks up the session title with `titles[update.Stage]` in a dictionary that maps each `EngineStage` to a string. The indexer throws when a key is missing. The enum is gaining `LaunchingEngine`, added after `Ended`. Once the bridge reports that stage, this lookup probably throws inside `Apply`, and the UI never gets the title, message and subheading for that update. The fix is to add an entry to the table. Falling back to a default when a key is missing is the other option, but it would quietly hide the next stage someone forgets to map. The explicit entry keeps the table complete and keeps that failure visible.

For the wording I reuse "Preparing your session", the same text `Setup` shows. From the user's side, launching the engine is part of getting ready, and a distinct title would only flicker past between two steps that mean the same thing to them. The subheading logic compares only against `EngineStage.Ended`, so the new stage gets the "Keep PORTLINK open…" text, which fits. The code after the title comment decides connected or complete state per stage. I still need to check that `LaunchingEngine` falls into the not-connected case there and that any other per-stage switches handle it.

This file, the bridge and another file also gain a using for `Obvito.Valsafen.Customer`, so some types they use now come from that namespace. I'll make sure nothing in it clashes by name with types in `Obvito.Portlink.Customer`. A test should apply an update with each `EngineStage` value and assert that none throws. It should also check that `LaunchingEngine` shows "Preparing your session" and the keep-open subheading.